A script's link monitor can be created and released today, but it never reports anything from the drive. When a script asks for a device monitor on a drive's RT Ethernet module (option 1), it should get that module's status: the result, the network state, the message rate, whether the module is operational, and its quality. A drive that is not on the network should still answer, with a timeout and empty values instead of an error. Scripts need this to check link health before running cyclic work.

Right now the offline test only checks that monitors.py runs and prints "monitoring True" and "monitors released". That proves creation and release work, and nothing more. To let a device monitor answer with real values, the offline host needs to know which drives are on the RT Ethernet network. I plan to give it a network description through the COMMS_NETWORK environment variable, pointing at a network.xml test-data file. Once that file exists, D1 can answer with live values and D3, which is not listed, can time out. The test sets the variable before starting the program and clears it in a finally block, so it does not leak into other tests that share the process.

The test should pin down the exact line format for both outcomes. For D1 that is "D1: Ok, network Active, 250 messages/s, operational True (Good)". For D3 that is "D3: Timeout, network Initialising, 0 messages/s, operational False (Unknown)", which shows a missing drive gives default values rather than a failure. It should also keep the existing checks on "monitoring True" and "monitors released". Other pieces still need work: monitors.py has to request option 1 for D1 and D3 and print those lines, and the host side probably needs to read COMMS_NETWORK and answer monitor queries from it.